The code that deletes public numbers builds its table-valued parameter under the variable name gameIdParam. The name has nothing to do with games and misleads anyone reading or maintaining this code. Give the variable a name that matches what it holds, with no change in behaviour.

The code builds a SqlParameter named "@IdList" of type Structured, with TypeName "[dbo].[IdList]" and idList as its value. It then passes that parameter to ExecuteSqlCommand, which calls [dbo].[ixtenex_DeletePublicNumbers]. All of that is correct. The only problem is the local name gameIdParam, which suggests game ids, while the surrounding comment and the procedure are about public numbers. I'll rename it to idListParam so it matches both the SQL parameter name and the table type it carries.

This is a local rename only. The SQL parameter name "@IdList", the type name, the command text and the value stay exactly as they are, so the procedure call does not change. Both places that use the variable, the setup and the ExecuteSqlCommand argument, must be updated together or the code won't compile. I'll search the method to make sure the old name isn't used anywhere else. No new test is needed, since behaviour doesn't change. Any existing test that covers deleting public numbers should still pass.